On the holidays screen, after the user confirms discarding unsaved changes, the tree can end up highlighting a different holiday from the one the editing form actually shows. The tree selection and the displayed holiday should always agree, so users don't edit or trust the wrong entry.

When the ConfirmationWindow closes with DialogResult true, the handler grabs holidaysTreeView.SelectedItem as a Holiday, calls DoCancel, then detaches holidaysTreeView_SelectionChanged, writes the captured holiday back into SelectedItem and reattaches the handler. DoCancel probably sets its own selection and form state while reverting. Forcing the old selection back with the handler detached means nothing reloads the form for that holiday. The tree then points at one item while the form reflects whatever DoCancel left. The captured value can also be null if the selection wasn't a Holiday.

I'd rather drop the capture-and-restore entirely and let DoCancel's result stand than call the handler by hand after restoring. That would run the switch logic a second time on top of the cancel. DoCancel's handling of selection still needs a look, to be sure it leaves the tree on a sensible item. The accounts view needs the same kind of fix. When it falls back to the NO_ACCOUNT_ID entry, it should set cboAccounts.SelectedItem to that account before SwitchAccount, so the combo shows the account in use. A test should confirm a discard, then check that the tree's selected item and the holiday in the form are the same.